Toggling a sub-app icon between its cloud (greyed) and local states leaks materials. Each time either state is entered, a new copy of the grey or normal material is instantiated and assigned to the icon's RawImage. The old copies are never cleaned up, so memory keeps growing as users move between states. Separately, the loop in the app panel's open state that discards surplus preview images passes the wrong object to the destroy call, so the extra preview entries are not really removed. Both should work without leaking or leaving stale images behind.

Today `SubAppUICloudState.DoEnter` and `SubAppUILocalState.DoEnter` each call `UnityEngine.Object.Instantiate` on the loaded "Shaders/grey" or "Shaders/normal" material on every entry. Nothing destroys the previous instance, so an icon that flips between cloud and local accumulates orphaned materials. I want each state object to keep one instance of its material. I'll store it in a field (`greyMat` or `normalMat`), create it lazily the first time the state is entered, and reassign that same instance on later entries. I'd rather keep an instance than assign the shared `Resources.Load` asset directly. The instance keeps per-icon changes off the project asset, and the existing behaviour already relied on having a private copy. Destroying the old material on exit would also work, but the state would pay for instantiation every time, so caching is simpler. Because the material lives per state, and the states are probably per icon, this gives at most two materials per icon. Whether those are destroyed when the icon goes away still needs a look. The null check also covers a material destroyed externally, since Unity's overloaded equality treats it as null.

The open state has a separate bug. In `SubAppPanelOpenState`, `images[j]` appears to be a component rather than a GameObject. So `DestroyImmediate` removes only that component and leaves the preview objects behind. Passing `images[j].gameObject` removes the whole entry.

A test should enter the cloud state, then local, then cloud again. The icon should get the same grey material reference each time, and the count of material instances should not grow. Given fewer preview URLs than existing images, the surplus GameObjects should disappear from the hierarchy.